In the cmdlet help window, when a help topic has several examples, a later example can show code lines that belong to an earlier one. Each example should show only its own code lines, so that the examples read correctly and are not confusing.

ExampleDataToFile fills the first example element in the template and makes each later example by cloning that first element. By the time the clone is made, the first element probably already holds the first example's code lines. The clone then carries those lines along, so a two-line first example leaks into the next one. I'll trim each clone's code container (ChildNodes[1]) back to a single line that serves as the prototype for its own lines. That keeps the clone approach and avoids keeping a separate pristine copy of the template. There is a related problem: the loop sets leaveTemplateLink to true after every example, even one that is skipped because it lacks code, title or remarks. When that happens, the next example clones instead of filling the template, and the unfilled template is left showing. I'll have ExampleDataToFile return whether it wrote anything and combine that result into the flag.

The test should use two examples through UpdateData. The first has two code lines ("line 1\r\nline 2") and the second has one ("only line"). The page's "code" texts should come out as exactly "line 1line 2" and "only line". It is also worth checking, at least by reading the code, that a skipped first example does not leave an empty template block behind.